On a PC set to a comma-decimal locale such as German, the LTE input-level and uplink-frequency readings misparse. The instrument always replies with a decimal point, so a value like -10.5 comes out wrong or fails. Readings should be the same on every locale.

Today GetInputLevel, GetInputLevel_SCC1, GetFrequency and GetFrequency_SCC1 each take the raw reply from VisaMain.Query and pass it to double.Parse with no culture argument. That means the current culture is used, and the doc comment on GetFrequency even says so. The instrument's replies use a period as the decimal separator regardless of the host's locale. Under de-DE the period is the group separator, so "-10.5" is likely read as -105 or rejected. I fix this at the parse site by passing CultureInfo.InvariantCulture. Forcing the thread culture elsewhere would change UI formatting as well.

The -1 failure return and the Query calls stay as they are. I also update the GetFrequency comment so it says the invariant culture is used. Other parsers in this class, or in sibling classes, may need the same treatment and still need a look. The test should set CurrentCulture to de-DE, feed "-10.5" for ILVL?, expect exactly -10.5, and restore the culture in a finally block.